The clone, delete and color-picker tools all behave the same way: Esc goes back to selection, and a press and release at the same spot on a block counts as a click. But only clone and delete respond to Ctrl+Z and Ctrl+Y. In the color picker those keys do nothing, which is inconsistent and surprising mid-edit. Each tool keeps its own copy of the click handling, so they drift apart. All three should share the same behavior, including undo and redo, and differ only in what a click does.

Today `ColorState` is a plain `State`. `Enter` turns on the `ColorPickerTool` button and clears `_block`. `Execute` sends Escape to `SelectState`. When the pointer is not over UI, a left press records `_downPos` and `Creator.HoverBlock`. A release at exactly the same mouse position takes the block's `MaterialId` as `Global.CurrentPaintColor`, updates the `PaintTool` button from the `ColorTable` row if both exist, and switches to `PaintState`. `CloneState` and `DeleteState` have the same structure, but they also check Ctrl+Z/Ctrl+Y against `Creator.ActionQueue`. Clone additionally records `Creator.HoverPoint` on the press. The color picker is missing undo and redo because its copy of this code lacks the Ctrl checks.

I could add the two Ctrl checks to `ColorState` and stop there. That keeps three copies that can drift again. Instead I'm moving the shared loop into one abstract base state. Each tool supplies its hotkey ID for the button highlight and a click callback that receives the block and the hit point recorded on the press. The color picker ignores the hit point, and clone uses it in place of its own `_downHitPoint`. `DeleteState` still overrides `Enter` for its cursor and `ClearSelect`, so it has to call `base.Enter()` to keep the button lit. It does this already.

The click rule stays exactly the same: positions must be equal, a release with no recorded block does nothing, and `_block` is cleared on every release. Tests should check several things. Ctrl+Z and Ctrl+Y in the color picker undo and redo through the action queue. A click on a block sets the paint color and enters `PaintState`. A drag, or a click on empty space, changes nothing. Escape still returns to selection.